The view-type enumeration has several overlapping values: separate "undefined" and "unknown" states, more than one name for content-area links, and a generic "show" type. Callers cannot tell which value to use. Each view kind should have one clear value. Expanding a multilevel grid row should open its child level as a data workbench view.

Today `HandleExpandRow` builds the child level's view link with `AlfaViewType.Show`, calls `PrepareViewFromViewLink`, and later calls `SetupViewByViewDef` with `Show` again. But the level it opens is a `LevelDataWorkbench`. The enum is being consolidated elsewhere: `Undefined` and `Unknown` fold into one empty value, `Contents` and `InAppList` become a single content-area type, and the migration switch stops handling `Unknown` and `Domain`. `Show` probably goes as well. So this file should name the type it actually opens, `DataWorkbench`. I could keep `Show` as an alias, but that would keep the ambiguity the cleanup is meant to remove.

Both calls must change together. The link that gets prepared and the type passed to setup should agree, otherwise the view is built under one type and configured under another. Changing the type likely changes the text that `CreateViewLink` produces. Any stored or client-side links using the old form, and how `ParseViewLink` reads them, still need a look. A test should expand a row and check two things: the level's link parses back as `DataWorkbench`, and the child level's presentation objects come back without the not-created exception.